The marker interfaces for configurable table columns, captions and wizard steps have no members. Code that works with them therefore has to know the concrete control types. The caption is a bare content control with no text, info or level of its own. I want these contracts to state what they offer: a column's display text and whether it can be hidden, a caption's text, and a wizard step's position flags and titles.

Today IConfigurableColumn, ITelvimexCaption and IWizardNode are empty interfaces. TelvimexCaption is an empty ContentControl declared inline in this file. Nothing can be asked through the interfaces. The column configuration cannot get a column's fallback text or learn that a column must stay visible. Wizard progress logic cannot set or read which step is first, current, next or last, or get its titles.

I give IConfigurableColumn a read-only ConfigColumnDisplayText and IsImmutableColumn. ITelvimexCaption gets a read-only CaptionText. IWizardNode gets settable IsFirst, IsCurrent, IsNext, IsLast and StepTitle, plus a read-only Title. The progress indicator assigns the position flags, while the step itself supplies Title. TelvimexWizardItem will implement IWizardNode with dependency properties so templates can bind to them. I move TelvimexCaption out of this file into its own file as a lookless Control that implements ITelvimexCaption. It gets CaptionText, Info and a GroupMode Mode, a default style key, and is not focusable. Because it stops being a ContentControl, any XAML that puts content into a caption probably needs a look and likely has to switch to CaptionText. Every existing column type marked IConfigurableColumn must now implement the two new members, so I still need to find those types. Tests should check that wizard flags set through the interface reach the dependency properties, and that a caption's default Mode is Primary.